The field-type names in DBEnums.DataType are used inconsistently. Code that builds schemas picks from several names for the same kind of value: STRING, eSTRING, String and StringType for strings, and LONG_INT and INT for integers. The names should be consolidated into one consistent set, and every place that builds a field schema should use it. That makes the types unambiguous and easier to maintain.

In this profile file, addLogVfFields appends three virtual log fields to a record schema. It takes ids above getMaxFieldId: LE_FLD_RECNO and LE_FLD_CODE are typed LONG_INT and LE_FLD_MSG is typed STRING. Other connectors use different spellings for the same concepts, such as eSTRING, String, StringType and INT. The goal is to have one name per type: VARCHAR for character data and INT32 for 32-bit integers. So I retype the record-number and code fields as INT32 and the message field as VARCHAR. Ids, names and flags stay the same. I map everything onto the two chosen names rather than keeping old aliases beside them, because aliases would keep the ambiguity alive. This file also has using directives for namespaces such as convert, the ingres and mscrmdyn connectors, and profanal. I drop those directives, and I still need to confirm that nothing here depends on them.

Every other connector that constructs an ITFieldSchema or DDField with an old name has to move too. That includes sfdc, goldmine, act_7_8, saleslogix, accpac and any remaining callers. Any switch statements on DataType in converters or serializers also need a look, so the old and new values don't diverge. A test should confirm three things. addLogVfFields still produces three fields with consecutive ids after the previous maximum. Those fields now report INT32, INT32 and VARCHAR. The project compiles with none of the old enum names left.